When an AAS package is checked for referenced OPC attachments, the package's own thumbnail is counted as an attachment. The thumbnail is rebuilt into every export anyway, so listing it as an attachment is wrong. It should be ignored during attachment collection, and real attachments should still be reported.

Right now the loop looks at each referenced path. If the path is unsafe, it records AAS-E403_PACKAGE_TAMPERED. Otherwise it adds any pathPart that isMelronorManagedSupplPath rejects to the attachment paths. The thumbnail entry, DsAasxThumbnail.EntryPath, is not a Melronor-managed supplementary path, so it ends up in the list. But the export rebuilds the thumbnail every time, and isForeignFilePath probably keeps it out of the foreign files, so it never travels as an attachment. Treating it as one would be inconsistent with that.

I'll add an ordinal string comparison against the thumbnail's entry path next to the managed-path check. I'll also add a comment explaining why. I won't widen isMelronorManagedSupplPath, because it probably carries meaning elsewhere. The unsafe-path branch runs first, so a tampered path still gets flagged before the thumbnail exclusion applies. Because the match is exact and case-sensitive, a path that only differs in letter case is still collected. Tests should cover three cases: the thumbnail reference is left out, other foreign paths are still collected, and unsafe paths still produce the error.